The artillery strike presentation code is hard to follow because many of its locals carry meaningless names such as flag, num, num2, vector and vector2. This affects the synchronize loop, the second-projectile setup that picks between water and ground impact material, and the hit handler that finds the bombing action. Readers have to trace each variable back to its assignment to understand the impact-material choice or which action's entity infos get iterated. The locals should get names that say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now the synchronize loop keeps its wait state in a bool called flag. It is seeded from IsWaitingForActionEnd(), checked with !flag alongside the bound CurrentActionIndex < ArtilleryStrikeActionCount - 1, and refreshed after each step. The name hides the fact that the loop stops because a wait has begun. I am renaming it isWaiting. That leaves the condition reading almost like the comment above it.

The projectile setup is the worst spot. vector is the target tile position from ToVector3NoCyclicity(true), and vector2 is a plain copy of it. That copy is what gets used for the flight-duration distance and for projectileData.TargetPosition. num holds the shore elevation from HexElevationStepToTerrainElevation(ShoreElevationStep), and num2 holds the IsLake result. The rule is that elevation < num || num2 picks WaterMaterial and anything else picks GroundMaterial, but those names don't show it. The new names are targetTilePosition, targetPosition, shoreElevation and isLake. With them the condition reads as "below shore or a lake means water", which is what the comment already says. I am keeping targetPosition as a separate local and not folding it into targetTilePosition. Merging them would be a small structural edit that a pure rename has no need for, and the split may become useful if the target is ever offset from the tile centre. The local named integer stays as it is for now. It is passed straight into ImpactMaterialHash, so its purpose is clear at the point of use.

In the hit handler, num is the index of the first Bombing action, or -1 if there is none. num2 is the entity-info count, which falls back to 0 when no bombing action exists. They become bombingActionIndex and entityInfoCount. The bound on the inner loop depends on the index being >= 0, and that guard matters: with the -1 sentinel, indexing artilleryStrikeReport[-1] would be wrong. The new names make the reason for the guard obvious. The break that keeps the first match stays exactly where it is.

The edge cases are about making sure the rename changes nothing. The loop conditions, the ternaries and the -1 sentinel must stay textually identical apart from the identifiers. I also have to avoid collisions, because num and num2 are reused as names in several methods of this file. Each rename is scoped to its own method, and the new names must not shadow fields or parameters. targetPosition and shoreElevation should be checked against any member with the same name. The same kind of cleanup is going into neighbouring presentation files that have the same habit of flag/num/vector locals, such as the position tester, the cheat keypad handler and the return-after-fight choreography. I am touching only the locals and leaving the logic, along with any unused locals those files may hold, for a separate pass.

Testing should show that behaviour is unchanged. The most useful assertion is on the impact material chosen for a tile below shore elevation, for a lake tile, and for a dry tile above shore. Alongside that, flight duration should still equal distance over speed; the comment gives 18 units at speed 12 as 1.5 s. The hit handler needs a report with no Bombing action, which should iterate zero entities, and a report with more than one, which should use only the first. A synchronize run that starts a wait partway through should resume from the same CurrentActionIndex as before.

Since nothing is restructured, a build plus those checks should be enough. I will also skim for reflection or serialization that touches these names, though locals probably never appear there.